The class-reference helper methods on the MetaClass types for TProjectOption and TProjectOptionsSet (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force their Self argument to Borland.Delphi.TClass before forwarding to Borland.Delphi.TObjectHelper. The same pattern repeats for TSettingsObject and TReleaseProjectOption. These wrappers should hand the metaclass straight to the helper, with no forced conversion, so the code is simpler and uniform across all option classes. Callers must see the same behaviour and results as today.

Each MetaClass in this file exposes seven static wrappers marked with Borland.Delphi.TMethod(0x00000004): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Today each one takes a TProjectOption.MetaClass or TProjectOptionsSet.MetaClass called Self, explicitly casts it with (Borland.Delphi.TClass)Self, and passes the result plus any extra argument (Name, AClass, AName, ACode) to the matching Borland.Delphi.TObjectHelper method. The return types stay as they are: string, bool, TClass, Type and System.Reflection.MemberInfo.

The explicit cast is the only thing I want to change. The wrappers exist only to forward a class reference to TObjectHelper, and TObjectHelper's parameter is typed TClass, so the cast probably adds nothing: if the MetaClass type derives from TClass, or has an implicit conversion to it, the compiler converts Self at the call site on its own. Writing the cast by hand repeats that at fourteen call sites in this file alone, and the identical pattern sits in the Commons wrapper for TSettingsObject and the Options wrapper for TReleaseProjectOption. Dropping it in all four classes keeps the wrappers uniform and easier to read.

I could keep the casts and just note that they are harmless, or route everything through a shared helper that does the conversion once. Neither is worth it. A shared helper adds a new indirection to code that is already a thin forwarder. Keeping the casts leaves an explicit conversion that looks as if it does something special when it probably does not. Passing Self directly is the smallest edit and keeps each wrapper's signature and attribute unchanged, so nothing calling these statics needs touching.

The risk is that the implicit conversion does not exist, or that it picks a different overload. Before editing I need to confirm how MetaClass relates to Borland.Delphi.TClass. If it is a subclass, an upcast and an implicit pass are the same reference. If it relies on a user-defined conversion operator that is only declared explicit, the calls will stop compiling, and I would learn that immediately. I also need to check whether TObjectHelper has other overloads of these names whose parameter type Self might now bind to more closely; if one exists, overload resolution could change which method runs, and that needs a look. A null Self should behave the same either way, since neither form of conversion adds a null check.

Besides the two classes here, the same edit goes into TSettingsObject.MetaClass in the Commons namespace and TReleaseProjectOption.MetaClass in the Options namespace, so the four wrappers stay identical in form. I leave FieldAddress and the other instance members that follow alone, because they do not use this cast.

For tests, the important thing is that the behaviour is unchanged. For each of the four metaclasses I would check that ClassName returns the expected type name, that ClassNameIs accepts the correct name and rejects a wrong one, that ClassParent returns the expected parent class reference, that InheritsFrom is true for the class itself and its ancestors and false for an unrelated class, and that ClassInfo, MethodAddress and MethodName return the same values as before. A clean build of all three namespaces is itself a check that the implicit conversion is valid.